This file still uses constructs that the project no longer wants: Continue For in the menu-building loop, in Modify_Menu_Item and in the menu-info dump, and OrElse in places where a plain test would do. The same cleanup is going on in other parts of the code, which keep to a smaller, older set of language features. This file should follow the same rule. The menu bar, the Data menu's copy in the tree's context menu, item modification and the info dump must all behave exactly as they do now.

The menu is built in one long For loop over MenuInfo from 1 to Last. Inside it, Continue For skips three kinds of entry: an entry whose parent was skipped (Parent(Level - 1) Is Nothing), a top-level separator, and any separator once it has been added. The rest of the body creates the ToolStripMenuItem and hangs it under MenuBar or under its parent. It records the item in Parent(Level) and clears the deeper Parent slots. When an item sits one level below the Data menu it also creates a second item for myContextMenuStrips(kData_Menu), because a ToolStripItem can belong to only one strip. Modify_Menu_Item and the dump routine each use Continue For to step past Nothing entries.

I could remove Continue For from the build loop by nesting the body in If blocks, but that buries the main path three levels deep. A GoTo to a label before Next would also work, but it is worse. The cleaner way is to move the whole body into a private Sub, Add_Entry, so that each Continue For becomes Exit Sub and the loop shrinks to a single call.

Moving the body into a Sub brings two points about state. Parent is an array, so I can pass it ByVal: the Sub still writes into the caller's elements, and those writes carry over from one entry to the next. Copy_Level is a plain Integer, so it must be ByRef. Otherwise resetting it to -1, or setting it when X = kData_Menu, would be lost. The checks must keep their order. The skip test comes first, then the Copy_Level reset, then Mode_Allowed(X), then the separator branch. That way Mode_Allowed is still set only for entries whose parent was not skipped, and a separator still never touches Parent. In the two smaller routines I turn Continue For into an If Item IsNot Nothing block, or a single-line If in the dump, because there is nothing after it to skip.

For OrElse, it matters where short-circuiting actually protects something. In Modify_Menu_Item, UBound(myMenuItems) would throw if myMenuItems were Nothing. So the Nothing test has to become its own If with Exit Sub, and only after that can the two bounds checks be joined with Or. In Menu_Click, Len(Item.Name) is cheap and tolerates Nothing, so Or is fine there. AndAlso I leave alone, since the rule only concerns Continue For and the needless OrElse.

The same sweep is under way elsewhere. The field readers in the application data class share one helper, the RTF renderer drops its generic collections, the If() operator and the local Flush lambda, and the database version check stops using Integer.TryParse and OrElse. None of that changes this file, but the constructs should match across the project.

A test should build the menu from a MenuInfo set that covers all three skip cases. That means a child under a skipped parent (which has to disappear along with its own children), a separator at level 0 (never added), and separators and items under the Data menu (copied one for one into the context menu, with the copying stopping at the first entry back at or above the Data menu's level). It should also check Visible against Mode_Allowed. For Modify_Menu_Item, calls with ID 0, ID above UBound, and a call before the menu is built should all return quietly, and a valid ID should update both the menu item and its context copy. The dump should list separators and skip empty slots.